Shooting things that are not on a proper target board breaks the hit handling. If a bullet hits an object with no target board container above it, the bullet code throws a null reference error. The hit effect, the hit sound and the destroy-score bookkeeping never run. Also, a hit on a zone named "0" still counts as a miss. Such hits should show the default brick effect and play the default sound, and a zero-value zone should count as a hit worth zero. Score should be awarded only when there really is a scored hit.

When the raycast hits, `ClientUtil.FindParentsByType<TargetBoardContatiner>` walks up from the collider. For colliders outside a target board it probably returns null. After that, the code reads `targetHitEffect`, `targetHitSoundName` and `targetDestoryScore` with no check, so any such hit throws. Separately, `addScore` moves from -1 to 0 only when the collider's name parses to a value strictly greater than zero. A zone named "0" leaves it at -1 and is treated like a miss.

I want to guard each use of the container where it is used, not bail out early. The bullet hole is created before the effect, sound and score code, and I want the default effect and default sound to still play on a plain hit. So a null container falls into the same default branches as an empty `targetHitEffect` or `targetHitSoundName`. The destroy-score decrement simply needs a non-null container. For the scoring zone, changing `> 0` to `>= 0` lets a "0" zone count as a zero-point hit. `int.Parse` still runs on whatever the collider is named, so a non-numeric name remains a separate issue that needs a look.

In `InGameManager`, the check `addScore > 0 || beforeHitObject != null` lets the distance calculation run when `beforeHitObject` is null, or when there is no positive score. That calculation dereferences `beforeHitObject.transform.parent.FindChild("12")`, so the check should require both conditions. A test should cover three cases. First, a hit on an untagged wall should play the default effect and sound with no exception. Second, a hit on zone "0" should yield 0, not -1. Third, `targetDestoryScore` should drop only for positive scores on real containers.